The antenatal tests only check the summary query. Nothing covers loading the notes of one consultation, loading a patient's notes filtered to the obstetrics chart, or loading the obstetrics remarks of the patient's other visits. These paths feed the antenatal screens, and a regression in their filters or date formatting could go unnoticed. I want a test against the real test database. It should confirm that each call returns only the rows it should, and that the remark date comes back in the day/month/year form the screen shows.

AntenatalBLL already has LoadAntenatalNotes and LoadObstetricsRemarks, and the existing test in this class only asserts on the summary. I plan to add one xUnit fact in the same style as the other BLL tests. It resets the page with TestDb.StartPage, empties antenatalnotes and obstetricsremarks, seeds rows with TestDb.Exec, and then calls the BLL directly. I prefer that to mocking because the real risk is in the SQL filters.

The data has to tell the filters apart. For antenatalnotes I seed three rows. Key 30 and key 20 belong to patient P1 and doctor D001; key 30 has anc_obstetrics 'Y' and key 20 has only anc_obstetricschart 'Y'. Key 31 belongs to P2. Loading by key 30 should give exactly one row with gravida G2. Loading with key 0, P1, D001 and "OBSTETRICS" should return only the 2024-04-10 row, which pins the rule that the chart flag alone does not count. For remarks I call with current key 30, patient P1 and 20. I expect only the row with haemoglobin 11.2. That excludes the current visit's row (key 30), an earlier visit (key 10) and P2's row that shares key 20. I also assert that ORD_DATE comes back as the string "10/03/2024", so the formatting is pinned too. The exact meaning of the third argument still needs a look in the BLL.

The assertions use Cast(Of DataRow) and Select. Other test files in this change gain an Imports System.Linq for that, so I should check this file's imports compile the same way. Column-name case (gravida versus ORC_HAEMOGLOBIN) must match what each query returns.